The reply handler for eating blessings in ShengPanelEate repeats the same bookkeeping in its success and failure branches: work out how many selected blessings are still pending, then either rebuild the bag list or drop one pending entry. The two copies have already drifted in ordering and comments. I want the bookkeeping written once, so later edits cannot leave one branch behind. What the player sees must not change: one prompt per successful batch, and an immediate prompt on any failure.

Today the handler branches on `m_bless_eat_return.result`. On success it reads the count of `m_all_select_bless` (treating a null dictionary as 1). If only one item is left, it calls `SearchBag()` and shows the localized "angel bless result" prompt. Otherwise it removes one key with a foreach that breaks straight after `Remove`. The failure branch shows the prompt first and then runs the same count, `SearchBag` and remove sequence. The bookkeeping is therefore identical in both branches. Only the timing of the prompt differs.

I plan to compute the count once and run the `SearchBag`-or-remove step unconditionally. After that, a single prompt call fires when `count == 1` or the result is non-zero. The prompt condition stays the same. A success shows the prompt only for the last pending item, and a failure shows it every time. I keep the break-after-Remove loop and its comment, because enumerating the keys again after the dictionary changes would throw. I also keep the null fallback of 1. A null dictionary still reaches `SearchBag()` and never the loop.

One ordering detail changes. When a failure arrives for the last item, the prompt now follows `SearchBag()` instead of preceding it. That looks harmless, but I should check that `SearchBag` does not touch the prompt. A test should drive a batch of several items and confirm four things:
- One removal happens per reply.
- A run of successes produces a single prompt.
- Each failure produces its own prompt.
- The last reply rebuilds the bag.